The intake form service, which reads, sends, resends and revokes a client's intake link, no longer lines up with the status values the rest of the app expects from intake operations. It reports outcomes as Forbidden, ServerError, NotSynced and Ok. Those names do not match the status set the callers and UI probably work with. Every intake result should use the project's current status vocabulary, so permission denials, failures, not-yet-synced clients and successes are classified consistently. The Persian messages users see must stay as they are.

Every public method in this service follows the same pattern. It checks the role through CanReadIntake or CanManageIntake, then checks _offlineFirst.IsOnline, then calls the server. It catches HttpRequestException and general exceptions, and each outcome carries an IntakeOperationStatus together with a Persian message. Today those statuses are Forbidden for role denials and ServerError for both exception paths and for a null revoke reply. The private helper that resolves the client's stable identity returns a tuple carrying ServerError, NotSynced or Ok. Only the Offline outcome already uses a name I am keeping.

The problem is naming drift. The intake status set probably now uses NotPermitted, Failed, PendingSync, Success and Offline, so this service either fails to compile or sits out of step with the callers that switch on these values. The same realignment seems to be happening across the codebase. The psych test services move from OnlineRequired to Offline, and the licence errors move to FileNotFound and InvalidLicenseKey. So this is about consistency, not a behaviour change.

I could add the old names back to the enum as extra members, or as aliases. I would rather not. Extra members would give two spellings for one meaning. Any caller that compares against Failed or NotPermitted would then silently miss a ServerError or Forbidden value. Renaming at the call sites keeps one status per meaning and leaves the enum as the single source of truth. The mapping is one-to-one: Forbidden becomes NotPermitted, ServerError becomes Failed, NotSynced becomes PendingSync, and Ok becomes Success. The messages, log calls and control flow stay untouched.

The identity helper needs the most care. Its Success value is the signal the public methods probably test before they go on to the API call. If I rename the failure branches but leave the success branch alone, or the other way round, a caller comparing against Success could treat a failed resolution as usable, or a valid one as a failure. The two null-client branches, after GetByLocalIdAsync before and after the queue run, both become Failed. The check that SyncStatus is Synced and Id is positive yields PendingSync. The catch-all also becomes Failed. RevokeAsync keeps its comment about a null reply being shown as a server error, and now returns Failed for that case. The message text there is unchanged.

Beyond this file, I still need to check the callers of IntakeFetchResult and IntakeOperationResult. In particular I want to see whether any view model or page matches on the old member names or maps them to UI states, for example to decide that PendingSync shows a "sync first" hint instead of a generic error. If any such code still spells Forbidden or NotSynced, it needs the same renaming in the same step, or the build will break.

Tests should pin down the classification, since that is the only thing that changes. A user without read rights calling GetForClientAsync should get NotPermitted. Send, resend and revoke without manage rights should also get NotPermitted. Going offline should still give Offline. An HttpRequestException and a generic exception should each give Failed. A revoke that returns null should give Failed. A client whose SyncStatus is not Synced, or whose Id is zero or negative, should give PendingSync. A fully synced client should move past resolution with Success. Asserting the Persian message alongside each status would also confirm that the text stays the same.